A background folder scan can finish after the queue has been cleared or replaced, and still install its result as the active scan queue. It can also leave an unused result undisposed. Clearing should stop any in-flight scan, and a scan result that is not kept should be released.

Right now the scan task checks token.IsCancellationRequested and then calls SetScanFolderQueue(newql) outside ScanFolderLock. The clear path takes ScanFolderLock, swaps scanFolderQueue to null and disposes the old queue, but it never cancels TokenSource. So a scan that is still running when the queue is cleared finishes with an uncancelled token and quietly installs a fresh queue after the clear. Even with cancellation, the check and the set are not atomic, so a clear that lands between them loses. And when the token is cancelled, newql is simply dropped without being disposed.

I'll cancel TokenSource inside ScanFolderLock in the clear path. On the scan side I'll take the same lock around both the token check and SetScanFolderQueue, so cancel-and-clear and check-and-set serialize against each other. I'll null newql once it is installed, and dispose it after leaving the lock when it is not. Disposing outside the lock keeps that work from running while other callers wait on ScanFolderLock. SetScanFolderQueue is now called while ScanFolderLock is held, so I still need to check whether it takes ScanFolderLock itself. Lock re-entry is probably fine, but it is worth confirming.

A test should start a slow scan, clear the queue before the scan completes, and assert two things: scanFolderQueue stays null, and the discarded queue gets disposed.